The blacksmith vendor menu is hard to read because many of its locals have generic names that say nothing about their role. Examples are `gameObject` and `component` for each reforge row being built, `list` for the filtered equipment and gem containers, `invEquipmentItem` for the equipped item being checked, `dictionary` for the analytics parameters, and `itemFromSlot` for the off-hand item cleared when a two-handed weapon is equipped. I want these renamed to describe what they hold, as part of a wider naming cleanup across the vendor and gameplay scripts. Behaviour, analytics event names and keys, and UI layout must stay exactly as they are.

In `VendorMenu_Blacksmith`, two loops build reforge rows the same way. Each one instantiates `_reforgeWidgetResource`, adds the transform to `vendorTable.children`, parents and resets it, and then initializes the `ReforgeWidget`. The equipment loop also hides `goldIcon` and `goldLabel`, while the gem loop leaves them showing. Both loops call the instance `gameObject` and the script `component`. Inside a MonoBehaviour, `gameObject` is also the inherited property for the menu's own object. The local shadows that property, so a reader has to stop and work out that `SoldaTia.UpdateUIHooks(gameObject)` refers to the new row and not to the menu. Renaming the local to `widgetObj` removes that ambiguity. Calling the component `widget` makes lines like `widget.goldLabel` read naturally.

Other names have the same problem. The two container builders each collect into `list`. In the equipment builder, the item under test is `invEquipmentItem`. That name appears many times in one long filter condition: Armor excludes held items, Neck and Ring, and Weapons takes only held items. A long name repeated that often makes the condition hard to scan. I'll use `containers` for the lists and `item` for the equipment entry. In the equipment builder, `item` does not clash with any other local in the surrounding code. The reforge handlers name their Flurry parameter maps `dictionary`, and `flurryParameters` says why the map exists. When a two-handed weapon is equipped, `itemFromSlot` becomes `offHandItem`.

I'm only renaming. I'm not extracting the duplicated row-building loop into a helper, even though the two copies are nearly identical. They differ in whether the gold cost is hidden. Merging them would add a parameter and change structure in a cleanup that is meant to be mechanical and easy to review. The explanatory comment about the equipment list hiding gold stays with the lines it describes. I'm also leaving the equipment filter condition in its current form, so its grouping and precedence cannot shift.

The main risk is a rename that accidentally captures or shadows something else. `widget` must not collide with the `widgets` array parameter. The names differ, but I'll check that no field called `widget` exists on the class. In each reforge handler, `item` and `gem` are already parameters, and the new `flurryParameters` does not touch them. The loop counters stay `i` and `j`. String literals must stay exactly as they are: "armorSlot", "set", "gemType", "reforge_Armor" and "reforge_Gem". Analytics dashboards probably depend on those keys and event names.

The same cleanup is happening in sibling files. `VendorMenu_InApp` renames its position vector to `iconPosition` and its chest weights to match their slots. A status-effect manager renames `canAddStatusEffect` to `discardNewEffect`, including in its comments. There are similar renames in `ResourceManager` and the tutorial spawner, and `VendorWidget_Blacksmith` drops a temporary label local. None of these cross file boundaries, so no callers need updating. I should still grep for comments in this file that mention the old names.

Since behaviour shouldn't change, the check is that the project compiles and the menu acts the same. Opening the Armor and Weapons filters should list the same equipped items. Equipment rows should have no gold icon or label, and gem rows should keep theirs. A reforge should still deduct gold and log the same event names with the same parameter keys. Equipping a two-handed weapon should still empty the off-hand slot. If the project has EditMode tests, a test on the container builders that fixes which slots each filter admits would be the most useful one to have.